In some dialogs, BarTaggingListDlg among them, the OK and Cancel buttons can be clipped or hidden by other controls, so users cannot see or reach them properly. Both buttons should always show in full, and the list-menu tests should fail if they ever stop doing so.

The list-menu test opens BarTaggingListDlg through each menu method and reads order_lst_lb. It records the shown items, adjusts the selection and checks the stored ACT_ORDER. It never checks whether the dialog's btn_OK and btn_Cancel are actually visible. A layout or sizing problem could therefore push those buttons out of the client area, or let another control cover them, and the test would still pass. A new TestEnv.Whole helper checks two corners of a button, top-left and bottom-right. Each corner must lie inside the form's client rectangle, and the child at that point must be the button's parent panel.

Inside the OnShown callback, while the dialog is live, I compute a flag for both buttons. After the invoke I assert it in the test body, in the same place as the shown-items check, so a failure is reported clearly and not lost inside the dialog callback. The flag starts as false, so the test also fails if the callback never runs. The physics dialog gets the same check. The dialog layouts that caused the clipping probably need fixing as well.